Two field checks in the Group B01/B02 validation handlers let bad input through. Sometimes the pre-set select bit length cannot be parsed. When that happens, the select data box shows an error message but is neither styled nor recorded as an error, so it can still count as valid. The B01 read/write write-data box has a second problem. When its Length field is empty, the check throws instead of flagging the data, and a zero length is not treated as a mismatch. Both cases should be plainly marked as errors.

The select-bit-data check parses B01GroupPreSetSelectBitLength or B02GroupPreSetSelectBitLength with Convert.ToInt32(..., 16) inside a try. When that throws, the catch only calls MessageShow. The box keeps whatever style it had, and ValidationState for _this.Name keeps whatever value it held, possibly OK. I'll make the catch do what the other error paths do: apply TextBoxErrorStyle and set ValidationState to ERROR before showing the message. I'm not swallowing the message, because the user still needs to know the length field is the culprit.

For B01GroupRWTextBoxWrite, the code converts B01GroupRWTextBoxLength with no guard, so an empty Length throws out of the handler. I could wrap it in try/catch, but an explicit check is clearer. An empty string becomes a length of 0, and the condition treats baseLength == 0 as an error as well as any mismatch with baseLength * 4 digits. That way a Length of "0" with empty data doesn't pass as a match. A non-hex Length that isn't empty can still throw here, and I probably need to check how that case is handled.

Tests should cover these cases:
- an unparsable select length leaves the data box in ERROR with the error style
- an empty or zero RW length marks the write data as ERROR
- length 0x2 with 8 hex digits stays OK